The license activation form has a button whose code name says "CopyKey", but clicking it calls the engine's Remove with the license ID, so it really removes or deactivates the license. The name misleads anyone working on the form, the event handler, the enable logic or the tests, and it invites someone to "fix" the handler to copy a key. The control, its click handler and every reference to them should be named for what the button actually does.

Right now the designer file declares a Button field called CopyKey. It applies resources under the "CopyKey" key, sets Name to "CopyKey", wires Click to CopyKey_Click and adds the button to the form's Controls. In the form code, CopyKey_Click awaits _TeeCalc_Engine.Remove(GetXmlFromUserDefinedFile, licenseId.Text), and the connectivity check sets CopyKey.Enabled = true next to Activate. So the button is a deactivate action under a copy-key name. I want to rename it to DeActivate so it reads as the counterpart of Activate.

The rename touches the field, the Name property, the handler DeActivate_Click, the Controls.Add call and the Enabled assignment. What it does at runtime stays the same. The subtle part is resources.ApplyResources(this.DeActivate, "DeActivate"). That looks up resource entries by the new key, so the form's .resx entries for the button's text, location, size and tab index probably need renaming too. Otherwise the button could lose its layout and caption, possibly in every localized resource file. I'll check those files rather than keep the old key as a string just to avoid editing them. A button named DeActivate that reads its resources from "CopyKey" would bring the same confusion back.

The test finds controls by their Name string, so form.Controls["CopyKey"] has to become form.Controls["DeActivate"]. If it doesn't, the lookup fails instead of testing anything. The test should still check that in offline mode the box is checked and locked, both Activate and DeActivate are enabled, and the title reads "License Activation - offline".